In the quest shop, the buy popup for a sub quest the player hasn't bought yet shows nothing useful. It should show the quest's details with zero progress (for example "0 / 10"), so the player can see what they are buying before confirming.

GetSubQuestInfoStaticId only looks up the player's own sub quests through FindQuest with QUEST_CATEGORY_SUB_01. For a product still on sale the player owns no quest of that id, so it returns null. The buy popup probably uses this lookup, so it has no data to fill in the count. I'd rather not change FindQuest itself, because other categories rely on it returning null. Instead I'll fall back here: if nothing is found but m_listQuestProduct has a product with that iStaticQuestId, I return a fresh QuestDto carrying only the id and the sub category. Its progress fields keep their defaults, which reads as not begun.

Any other caller that treats a non-null result as "owned" now needs checking. The story test should click the second shop item and assert "_Count: 0 / 10" in the popup. After buying, it should check that the quest in slot 1 has static id 2002.